The speaker-setup window is hard to maintain because its state and handlers have misleading or meaningless names. Fields called Left and Top hide the window's own properties, a field named A holds a speaker image, a counter named timer measures how long a button is held, and the speaker image handlers are named MouseDown, MouseMove, MouseUp and LostMouseCapture, which shadows framework members. Rename these so each name says what the member does, with no change in behaviour.

In this partial class, two private doubles named Left and Top sit next to mouseClick. Because the class is a WPF window, those names hide the inherited Left and Top properties, and any code that reads this.Left gets a drag field rather than the window position. They probably hold the pointer offset captured when a speaker image is grabbed, so I'll call them DragOffsetX and DragOffsetY. The Image field A is unclear. I'll rename it SteppedSpeaker, which fits its probable role as the speaker currently being acted on, but I need to check its uses first. The int timer counts up in steps of 10 while a distance button is held and caps at 999, so HoldMilliseconds is the honest name.

The handlers wired to every child of CanvasSpeakerMoving also hide UIElement events. I'll rename them SpeakerImage_PreviewMouseDown, SpeakerImage_PreviewMouseMove, SpeakerImage_PreviewMouseUp and SpeakerImage_LostMouseCapture, so they match the events they handle. Each declaration in the other partial files has to be renamed along with its subscription, and so does every reference to the fields, including the hold loop in ThreadMouseDownIncreaseDistanceRun. While I'm there I'll replace literal speaker masks with the named Definitions constants and simplify the dispatcher invokes. No test should see any difference. Dragging, test-tone playback and hold-to-repeat should all behave exactly as before, and a build should show that no use of the old names is left.